When the login popup opens, NFC login tags are not read and the fingerprint prompt is not offered for the saved account, even when biometric login is set up. Users must take extra steps. Opening the popup should start tag reading and, on the first tab, offer biometric login right away.

At the moment, showing the popup subscribes to the "Barcode" and "NFCEnabled" messages, shows the FAB and pushes the page through PopupNavigation. Tag reading only changes when an NFCEnabled message comes in, and that message only reports later switches. So a popup that opens while NFC is already on never starts reading. I'll call EnableReadTag(true) right after subscribing. Reading stops again in Disappearing, so every Appearing/Disappearing pair stays balanced.

For biometrics, the saved-account path seems to go through `bag`. Its name is unclear, but it appears to start the fingerprint flow when biometric login is set up. I'll call it only after PushAsync returns, so the prompt appears over a visible popup. I'll limit it to ViewModel.TabSelected == 0, the saved-account tab. `scanning` is set to true first, probably so other triggers don't fire it twice. Tests should cover three things: tag reading starts on show, the prompt appears only on tab 0, and nothing is left running after the popup disappears.